Several block scripts and camera/screen helpers are cluttered with casts that do nothing, such as casting the result of the block library lookup back to Block, or casting integer literals to int. They add noise and hide the real intent. The code should read cleanly while the gameplay behaviour stays exactly the same.

In this RockBlock script, both branches look up a prefab through blockLibrary.GetBlockByName, one with "EmptyBlock" and one with nextName, and wrap the result in a (Block) cast. The cast is probably redundant because GetBlockByName likely already returns Block; I should confirm that signature before relying on it. If it does return Block, removing the cast changes nothing at runtime. The Instantiate(blockPrefab) as Block line I leave as it is.

The same pattern appears in NormalBlock and OilBlock, so I'm cleaning those lookups too. I'm also removing the "as BlockLibrary" after GetComponent<BlockLibrary>() in WoodBlock, the (int) casts on literals and on the already-integer level division in SmoothFollow, and the outer (float) on Mathf.Round in ScreenSize. The level-to-background mapping must still use integer division, so level 30 stays on Background1 and level 31 moves to Background2. Since behaviour should not change, a test only needs to check that the project still compiles and that hitting a rock block still swaps in the expected prefab.